In the teleport code of the Powers class, two local rays have names that say nothing about their purpose. The one that places the aiming marker is called "casterccc", and the one behind the actual teleport is called "teleportRed", which reads like a typo. Both need clear names, so that anyone reading the two similar raycasts can tell at once which is the marker preview and which is the real teleport. Behaviour must not change.

Powers has two raycasts from the main camera. The one inside the Teleport button check, gated on teleportcooldownTimer and on the Gun not aiming, casts with infinite range and a vertical teleportOffset to place the gizmo marker. The other runs only when PlayerController is not stunned. It casts straight along the camera's forward vector, limited to teleportDistance, and drives the real teleport. Their locals, casterccc and teleportRed, are misleading: "Red" suggests a colour, not a ray. Naming them markerRay and teleportRay makes the difference plain, and the comment above the first block about having no range limit already describes it as separate from "the real teleport ray".

This is a pure rename of method-local variables. Each name is used only in the Ray constructor and the Physics.Raycast call right after it, so no other code can reference them and no callers need updating. Both names are new within their scopes, so nothing collides or is shadowed. The directions, distances, layer masks and the shared hit field stay exactly as they are. No new test is needed. It is enough to confirm the project still compiles and that the marker and teleport behave as before.